The exercise range boxes (txt_suijishu1 and txt_suijishu2) are not handled well. Typing text that is not a number, or a lower bound bigger than the upper one, and then pressing Start should not break the program. It should simply not make a new exercise. Negative ranges should also work, including for division. For example, a range from -4 to 0 should give exercises whose numbers fall in that range, never divide by zero, and divide evenly. Today the code effectively assumes the range starts at zero or above.

From the existing test, btn_start draws both operands in the range from the first box up to, but not including, the second: a range of 0 to 4 yields numbers from 0 to 3. Division is the exception, because its divisor has been kept at 1 or more. That was probably done by clamping the low end to 1, which only works when the range is non-negative. If the range is -4 to 0, a clamp like that leaves no valid divisor, or one outside the range. The boxes are probably parsed with int.Parse and passed to Random.Next. If so, "abc" throws a FormatException and a reversed range such as 4 to 0 throws an ArgumentOutOfRangeException, so a child mistyping a box crashes the form.

I plan to parse both boxes with TryParse and require lower ≤ upper before anything else. If either check fails, Start returns without changing the label. Leaving the label alone is easier to test than showing a message box, and the "√" shown after a correct answer stays visible. Division should draw the divisor from the same range as the other operands, skip zero, and then find a dividend in that range that the divisor divides exactly. Generating the dividend as quotient × divisor could push it out of range, so it is simpler to redraw until a % b == 0. Since a equal to b always qualifies, a redraw ends once a nonzero divisor is in range.

Some edge cases need a look. A division range that holds only zero has no nonzero divisor, so it should make no exercise rather than loop forever. Equal bounds also need a look: the boxes pass the validity check, but Random.Next would return that single value even though it lies outside the usual upper-exclusive range. Subtraction still has to keep a ≥ b with negative operands, and with negatives the text reads like "-4÷-2". I need to check that whatever parses the child's answer, and any display code, handle a leading minus sign.

The test pattern needs to allow an optional minus sign on each operand. The range test should cover a negative division range and check every operand against lower through lower+3. It should assert the divisor is nonzero, the division is exact, and the computed answer is accepted. After the loop, the test should check that both a non-numeric range and a reversed range leave the "√" in place.